The parameter structure still relies on its own ordered observable dictionary, while component and calculation collections should share the common observable dictionary from the SIMULTAN utility library. Calculation inputs and outputs must keep their symbol order, their change notifications and their unbound (null) entries.

Right now `CalculationParameterCollection` derives from `ObservableOrderedDictionary<string, Parameter>`. It maps each symbol to its bound parameter, and the value stays null while the symbol is unbound. Beside that mapping it keeps a private `metaData` dictionary for `CalculationParameterMetaData`. The component class is moving `ContainedComponents` and `ContainedParameters` onto `ObservableDictionary` from `SIMULTAN.Util.Collections`. If this collection stayed on the old type, the component model would rely on two observable dictionary implementations that can drift apart. So I am switching the base class and adding the using directive. I am not wrapping one type in the other.

The risk is in what the base type guarantees. The doc comment promises the symbols' order. I still need to check that `ObservableDictionary` keeps insertion order, accepts null values, and raises `CollectionChanged` with compatible actions and indices, since this file imports `System.Collections.Specialized`. Any member here that overrides or hides base members also needs a look. Tests should pin down that enumeration follows symbol order, that adding, removing and rebinding raise the expected events, that null entries survive, and that `metaData` stays in step with the keys.